The error handling at the end of the session run routine in InteractiveSession shows its notices with a severity value that no longer fits the rest of the project. Across the code base the message calls are being brought onto one severity naming, with the same one used everywhere for plain informational notices: stopped by error code, cancelled, or failed with an exception. This routine should use that shared value as well, so it keeps compiling and behaves like the other screens. What each notice says, its title and its single Ok button should not change.

The routine wraps the run in a Try with three catch blocks. An ErrorCodeException sets Status to Stopped and shows a fixed text. An OperationCanceledException moves Status to Stopped only when it is LocalRunning or RemoteRunning, so an Edited status set by the edit that caused the cancel stays, and then shows a fixed text. Any other Exception sets Stopped and builds a message from ex.Message: it adds a prefix when the first character is lowercase and adds a suffix only when it is missing. All three calls use the DecodeAt35794Len24 title, MessageSeverity.Normal, MessageButtons.Ok and no attachment.

Other parts of the project are moving several spellings (Normal, Information, Informacion) onto MessageSeverity.Info, and they swap MessageButtons.Default and the odd MessageButtons.Informacion for Ok. Here the buttons are already Ok, so only the severity has to change in the three calls. Normal probably no longer exists on the enum, or is on its way out. I am not adding a mapping from Normal to Info: one name for one meaning is the whole point. I touch nothing else: the status transitions, the cancel guard that keeps Edited, and the prefix and suffix logic stay exactly as they are.

What I still need to do is search the whole project for any MessageSeverity.Normal left after these edits, and see how MessageNotifier picks an icon or style from the severity so that Info looks right. A test should throw each of the three exception types, then check that the notice uses Info with Ok, that the status ends up right including the Edited case on cancel, and that the suffix is never added twice.